Opening the Personalize window from the launcher should always land on the intended page. Right now callers pass page selectors from several unrelated enums, so the page that opens depends on whichever numeric value each enum happens to hold. The Personalize button should open Personalization reliably. The Do Not Disturb permission request should use a request code its result handling recognises.

The Personalize button handler calls CreateNewWindowAsync("Personalize", ...) with MenuPersonalizationTabs.Personalization as the input. Other callers pass WindowsInformation.PersonalizeScreen, an icon enum or SettingEntryType.Accounts. The Personalize window selects its page by ribbon button id, so these values only work if their numbers happen to match. A boxed enum probably also fails any check in the window that expects a plain int. I want one set of int constants for the ribbon page ids and every caller passing those. This handler passes RibbonButtonIds.Personalization. The payment dialog, device-admin and FTP callers switch too, and every other Personalize caller still needs a look. I prefer this to remapping each enum inside the window, which would leave the coupling in place.

In the Do Not Disturb menu case, the request code is currently (int)Responses.DontDisturbModeChange. I want it to be PermissionsManager.DoNotDisturbPermissionRequestId so the permission manager owns the id, and the result handler probably has to compare against the same constant. A test should check that this button opens the Personalization page and that the DND request id matches the one the result handler accepts.